The bank scroll upload page misbehaves when two people upload at once. Every upload is written to the same XML file under the application root, and the conversion result is kept in a static field. So one user's upload can overwrite or delete another's file mid-processing, and a user can be told their file converted, or failed, based on someone else's result. Files are also left on disk when an upload is a duplicate or processing throws. Each upload should be processed in isolation, report its own outcome, and leave no file behind however it ends.

Right now btnSave_Click saves every upload to the same fixed path, Request.PhysicalApplicationPath plus "XMLFile.xml". It deletes whatever is already there, saves the new upload, reads it into a DataSet through an XmlReader with DTDs ignored and no resolver, records it with common.SaveUploadedXMLData, and then reads it again line by line into msb for conversion. It deletes the file before checking returnvalue. That field is declared static, alongside dtRn and dtTemp, so every request in the app domain shares one integer.

That setup causes two separate races. If request B starts while A is still working, B's opening delete can remove A's file. B's SaveAs can then replace A's contents, so A's StreamReader may read B's XML. Because returnvalue is static, A can also read a value B just wrote and show "File Converted Successfully.." for a conversion that never succeeded. Both races come from state that belongs to one request but is shared by all of them.

For the file, I'll give each request its own path. I'll build xmlPath once at the top of the handler from the application path, "XMLFile_", and a Guid in "N" format, and use it in every place that used the fixed name: SaveAs, XmlReader.Create, the StreamReader, and the delete. I prefer a per-request unique name over locking around the fixed file, because a lock would serialise all uploads for no benefit. The existing File.Exists/File.Delete guard becomes almost always a no-op, but it does no harm, so I'll keep it pointed at xmlPath. For returnvalue, dropping static is enough, because a fresh page instance is created for each request. I'll update the comments on the field, the method, and the opening guard so they stop describing the shared behaviour. dtRn and dtTemp are still static and probably deserve the same look, but I'm leaving them out of this change.

Unique names bring a new cost: files no longer get cleared by the next upload, so every exit path has to clean up after itself. The success and failure branches already delete before checking returnvalue. The duplicate branch, where SaveUploadedXMLData returns -1, currently returns and leaves the file on disk, so it needs a File.Delete before the alert. The catch block removes the upload record through common.DELETEScrollFile, and it should also delete the file if it still exists. That check matters because the exception may come after the normal delete has already run. Since xmlPath is declared at the top of the method, the catch can see it.

Some paths can still leave a file behind. A non-.xml extension never saves anything, so that case is fine. A failure in the first XmlReader parse depends on where the try block starts, and I need to confirm that parse is inside it. If it isn't, a malformed file would be left on disk, and I should check that case.

A test should run two uploads concurrently with different content. Each should read back its own XML, and each alert should match its own conversion result. Further tests should check that after a successful conversion, a failed conversion, a duplicate upload (result -1), and an exception during processing, no XMLFile_*.xml file is left under the application root. The exception case should still call DELETEScrollFile so the same file can be retried.